When the messaging service connects without SSH and without starting its own broker, its MQTT client always dials the loopback address instead of the remote endpoint it was given, so connecting straight to a broker on another host fails. The client should reach the broker at the address the caller supplied. The test helper that starts a local mosquitto broker needs to be able to listen on an address other than 127.0.0.1 so this can be tested.

The test fixture for the mosquitto broker hardcodes 127.0.0.1 in three places: the listener line of the generated config, the TcpClient probe that waits for the broker to come up, and the address passed to MqttClient.CreateAsync in ConnectAsync. Any test that uses it therefore only ever exercises loopback 127.0.0.1. That hides the product bug, because the production connection factory also hardcodes IPAddress.Loopback. In the product I plan to pick the endpoint address when Settings.SshPort is 0 and keep loopback otherwise, since with SSH the broker is reached through the tunnel.

To test this I need a broker bound somewhere other than 127.0.0.1. 127.0.0.2 works on Linux without setup, and it proves the client follows the given address. I'll store the address in a field and use it in all three places. An internal constructor takes the address. The public parameterless one chains to it with 127.0.0.1, so existing callers keep their current behaviour. FreePort probably still probes generally, which should be fine. The new test starts the broker on 127.0.0.2, connects with ConnectSsh and StartBroker false, and asserts IsConnected.